The book document validation loop rebuilds the directory separator string for every book content entry, even though the value never changes. The wanted outcome is the same validation result with the invariant value computed once per validation pass. This tidies the per-document work.

In the validation method, which returns early when bookDocumentsValidated is set, I loop over book.BookContents.IDToEnumerable(). Each iteration declares separator from Path.DirectorySeparatorChar.ToString(). That allocates a new string per document, although the value is fixed for the process. The separator is then used to trim LocalDocumentDirectory with EnsureNotEndsWith. It also checks that the remainder starts with a separator and has no further separator after its first character. I am moving the declaration above the foreach, next to offendingDocuments, so it is computed once per call.

I am not turning it into a static field. A local keeps the change small and the scope obvious. Nothing else in the loop assigns separator, so hoisting it does not change behaviour. The comparisons and the offendingDocuments handling stay as they are. A test should confirm the classification is unchanged: a file directly under LocalDocumentDirectory counts as in the job directory, and a nested file or one outside it does not.